The shared test base class keeps a small static wrapper for stepping frames that only forwards to the engine loop's own frame-stepping call. Tests therefore reach the engine loop two ways, and single-frame steps are written as a "frames" call with no count, which hides that they are exactly one step. The wanted result is that the hero, door/camera and enemy tests step the engine loop directly, the base class stops duplicating the loop's API, and every single-frame step reads as a single frame. The frame counts, and so every test's behaviour, must stay exactly as they are.

Scene today declares a protected static Frames(int n = 1) that just calls EngineLoop.Frames(n). Every test class derives from Scene, so Frames() and Frames(n) resolve to that wrapper. Oddly, Scene's own Press helper skips the wrapper and calls EngineLoop.Frame() directly, so the base class itself is already inconsistent about how it steps. The wrapper adds nothing beyond a shorter name. It does keep test code tied to Scene for something that belongs to EngineLoop.

My plan is to delete the wrapper and have each test file import EngineLoop's static members. Counted calls like Frames(3), Frames(45) or Frames(100) can then stay textually as they are and bind to EngineLoop.Frames. I prefer this to writing EngineLoop.Frames everywhere, which would bloat lines that are already dense, such as the DoorCameraTests ones chaining several statements. It also beats keeping the wrapper and only renaming call sites, which would leave the duplication in place.

The bare Frames() calls are where care is needed. The wrapper supplied the default of 1, and I should not assume EngineLoop.Frames declares the same default; that still needs a look. Rewriting each no-argument call as Frame() sidesteps the question and states the intent better. That covers the Until helper's loop in HeroTests, the loops in EnemyTests that poll IsStunned, turning or gravityScale, and the while loop waiting on EngineLoop.frameCount. I am also relying on Frame() being exactly one step of what Frames(n) repeats. I should confirm that in EngineLoop, since any difference, such as extra fixed-update work per call, would shift frame counts that tests like "Frames(39) then Frame()" depend on.

Name resolution needs a check too. Members of the enclosing class and its bases win over using-static imports. That is partly why the wrapper has to go: left in place, it would shadow the import, and the change would just be cosmetic. The same rule matters for Build. DoorCameraTests defines its own Build(bool, Action) and must keep calling EngineLoop.Build qualified, or an unqualified call would hit its own overload. HeroTests calls Build(() => ...) unqualified, so I need to confirm which Build that reaches once the static import is in, probably a local helper, and keep it that way. EngineLoop.frameCount can stay qualified; it's harmless.

Because the wrapper disappears from Scene, every class deriving from Scene that calls Frames unqualified must gain the import or it stops compiling. HeroTests, DoorCameraTests and EnemyTests are the ones I know of. I should search the project for any other Scene subclass, or any helper, that still relies on the inherited Frames and fix it the same way. Press in Scene already calls EngineLoop.Frame() qualified and needs nothing.

No new test is needed; the existing suite is the check. It should compile with no ambiguity errors and pass unchanged. That holds especially for the timing-sensitive assertions: the door cooldown after Frames(90) and Frames(15), the hitman's turn after Frames(98), the toss still alive at thrown + 149, and the "Frames(2) then gone" checks. Any drift there would mean Frame() and Frames(1) differ, which would be worth knowing before going further.